On the send-mail attachment page, a remove request acts on whatever attachment the unicol value points to, even if it belongs to a different page id. Removing an attachment should only work for an attachment of the page named in the request. Otherwise one mail draft can delete another's files.

Today the REMATT branch fetches the row with MM.Att.getAttachmentRow using q["unicol"]. If the row exists and its attType is "2", the page deletes the stored .fl file under filePath and attguid. Then it calls RemoveAttachment unconditionally. Nothing compares the row's pgid with the request's pgId, so any attachment id is accepted. Even a missing row still reaches RemoveAttachment. My plan is to clear dr when dr["pgid"].ToString() does not equal q["pgId"]. The file-delete check already tests dr != null, so a mismatched row is skipped there without a second condition. I also make the RemoveAttachment call depend on dr != null.

An alternative is filtering inside getAttachmentRow. But that helper is shared, for example with the download page, so I keep the check at the call site. The download page in DownloadFiles needs the same pgid comparison. The comparison is a string match, so a missing pgId never matches and nothing is removed. A test should try REMATT with another page's unicol and confirm the row and file stay. A matching pgId should still delete both, and GETATTLIST should still run afterward.